On the POS settings screen, unticking "Contact No" or "F2 Item Disc%" in the product list and saving does not switch those features off; their config rows stay active, while every other unticked option is correctly turned off. The checked-item pairing also seems to mis-handle the first entry. Unticking any option should reliably disable its feature for the branch, so that the saved settings match what the user selected.

The save routine walks chklPrdLis.Items and, for each unticked entry, runs an update on the config table for the current branch with vctype = 1. Almost every case in that branch sets active=0, but "Contact No" (PosContact) and "F2 Item Disc%" (PosChangeRate) set active=1. Unticking them therefore leaves them on, which matches the complaint. The fix is to make both write active=0 like their siblings. I won't restructure the switch into a lookup table or parameterise the SQL here; that is a bigger change than this needs. The checked-side cases for these two columns probably already set active=1, but I still need to look.

The other issue is the pairing state before the loop. The comment says one pass pairs each checked index with its item, and X starts at 0. If X holds the last checked index matched so far, a start of 0 can make index 0 look already matched, so the first item may be handled wrongly. Starting at -1, which no index can equal, removes that clash. I still need to read the loop body to confirm X is used this way. A test should untick each option in turn and check that its config row ends with active=0. It should also tick and untick the first item alone and check that its row follows the choice.